An enemy's self-accumulating buff, the one that builds up over whole rounds and resets after the enemy attacks, does not change its attack and defence correctly. The boost does not take effect as soon as the buff appears. It compounds from round to round instead of reflecting the current accumulated value. It can remain on the enemy after the buff goes away. Separately, the self-damage attribute fires its effect more than once after a skill is cancelled several times. Both should give consistent, non-duplicated stat and effect behaviour.

In `BuffSelfAccumEndWholeRoundAndResetAfterAttackEA_ForDecrease_V2`, setup hooks the skill events and the die event and starts the field animation. It never applies `_currentAccumAttackPercent` or `_currentAccumDefensePercent`, so the enemy has no boost until the first round-end update. That update calls `Multiply(..., this)` on `mAttackManager` and, when `_defenseIsPercentReduction` is false, on `mDefenceManager`. It never removes the earlier contribution first, so the factors probably stack each round. The teardown path unhooks and clears animations for the instances it loops over, but it does not remove this buff's multipliers from `_enemyInstance`. That enemy is probably not always part of that loop, so the stats stay changed after the buff is gone.

I will apply both multipliers at setup, using the same defence condition as elsewhere. At round end I will always `Remove(this)` from both managers before the `_attackedThisTurn` check, and only reapply when no attack happened. The existing comment says the round-end reset reapplies fresh values, and removing first keeps the managers holding exactly one entry per source. Removing unconditionally from the defence manager is harmless when nothing was added there. On teardown I will explicitly remove the multipliers from `_enemyInstance`, unhook its `dieEvent`, and clear its field animation. If that enemy was also in the loop, the unhook and animation removal run twice, and I still need to check that `RemoveFieldAnimation` tolerates that.

In `DamageSelf_EA_V2`, `AfterSkillCancelEvent` adds `BeforeUseActiveSkillFunc` each time it runs, which stacks handlers. Unsubscribing before subscribing makes it idempotent.

Tests should cover several points. The attack multiplier equals the current accumulated percent right after setup and after several rounds, not a compounded product. Both managers hold no entry from this buff once it is removed. After repeated skill cancels, `BeforeUseActiveSkillFunc` runs once per active skill use.